Stopping the Matroska source from inside one of its own callbacks, such as a handler for the end-of-stream event, hangs forever. Stop waits for the capture thread to exit, and that thread is the one waiting. Stop can also hang if the capture loop dies from an exception. Separately, clusters that come from a parsed segment are not always updated against the matching track information, depending on how they were merged, so some playback paths see clusters that were never prepared. All three should work.

Right now Stop clears _ThreadActive and then spins with ManagedThread.Sleep(10) until _ThreadExited becomes true. Only CaptureLoop sets that flag, as its last statement. If Stop runs on the capture thread, for example from an OnEnded handler, the loop waits on itself and never ends. If anything in the loop body throws, the flag is never set, and any later Stop blocks forever. I'll record the capture thread's ManagedThreadId in a volatile field when CaptureLoop starts. Stop skips the wait when called from that thread, which is fine because the loop checks _ThreadActive and exits once the handler returns. I'll also set _ThreadExited in a finally block so it is set however the loop ends. A timeout on the wait would hide the deadlock but not fix it, so I'm not doing that.

For the clusters, the segment-merging code has three paths. When Clusters is null, it takes segment.Clusters directly. When it merges, it builds a new array. Otherwise it keeps the existing clusters. The direct-assign path and the keep-existing path never call UpdateClusters. I'll call it with tracks2 on the first path and with tracks1 on the last, each guarded by a null check. That probably matches what the merge path already does for its own clusters, but I still need to confirm which track set belongs to which clusters.

Tests should cover three things. Calling Stop from an OnEnded handler must return. Stop after the capture loop throws must not hang. And clusters that arrive with no earlier clusters must have been updated with their track information.